The IEC user-load 3VA filter test helper no longer builds. The `Poles` and `ShortCircuitProtectionDeviceType` enums it uses were renamed elsewhere, and the names it still uses (`Poles.P3`, `P4`, `P6`, `CircuitBreaker`, `FuseSwitchDisconnector`) no longer exist. The helper should compile again against the current enum names. Its test behaviour must stay the same: the same pole combinations, the same reference test-case names, and the same fuse-mode rated-current check. Until then, the device-selection tests that rely on it cannot run.

The helper sets up an `Iec3VAFilterResult` template with three poles. It picks the reference name "IecUserLoad3VA_MSP" or "IecUserLoad3VA_CB" from `ProtectionDeviceType`. While building inputs, it tests both three-pole and four-pole variants unless the template's `Poles` is something other than `P6`, which the comment calls "not set". In validation, it treats fuse mode specially and compares `filterResult.RatedCurrent` against `args.RatedCurrent`. All of this still refers to the old member names.

The fix is a like-for-like rename. `P3`, `P4` and `P6` become `Three`, `Four` and `Six`. `CircuitBreaker` becomes `CircuitBreaker_3RV23`, and `FuseSwitchDisconnector` becomes `Fuse_gG`. The sibling helpers are moving to the same names (`Poles.Three`, `Fuse_gG`), so following them keeps the suite consistent. I avoid any broader cleanup, such as replacing the `Six` sentinel with `Poles.None` the way the other 3VA helper does. That would change which pole set gets generated and therefore what the reference files are compared against.

One thing needs a look. Here `CircuitBreaker_3RV23` selects the "_MSP" reference, while a sibling helper keys the "_MSP" name on `MotorStarterProtector_3VA`. I leave that mapping untouched in this rename, but it deserves separate checking. The comment still mentions P3, P4 and P6, and I should update it to the new names. A test run should show that both pole variants are still produced when the template holds `Six`, that the reference file names resolve as before, and that the fuse-mode branch is still reached for `Fuse_gG` inputs.